On Linux under Mono, choosing the guide menu item does not open the keyword usage list ("ExcelVBAキーワード使用一覧.txt") that ships beside the program. The shell-style launch fails even when the file is present, so the user sees an error box and never gets the guide. The guide should open in the desktop's usual text viewer on Linux, just as it does on Windows. When the file really is missing, the user should still get a message box explaining the failure.

Today the menu handler builds the guide path from FP_GET_AppPath() and passes it straight to Process.Start, relying on shell execution. On Windows that works. Mono's shell execution does not manage to open a document here: it fails even when xdg-open is on PATH. The Win32Exception falls into the general Catch, which shows ex.Message in MessageBox2.DialogShow. Every click therefore ends in an error box, whether or not the file exists.

I want to keep the existing Process.Start attempt, because Windows behaviour should not change. Only when that attempt throws a Win32Exception should I retry, and only on PlatformID.Unix and only if the guide file actually exists. In that case I start xdg-open directly with the quoted path. I could always call xdg-open on Unix, but keeping the original call first is the smaller step. The File.Exists condition matters: a genuinely missing file must not be passed to xdg-open. It should fall through to the outer Catch and still produce the message box. Any exception from the xdg-open launch itself also reaches that outer Catch. I will hoist the path into a local so both calls use the same string.

The existing test moves the guide aside and only checks that a box appears, so it cannot tell a working opener from a broken one. I will have it put a recording xdg-open script first on PATH, made executable with chmod. After the click, the test pumps messages until the script's output file appears, with a 10-second limit, then asserts that the recorded argument equals the guide path and that no box was shown. A second click with the file moved aside should still show exactly one box. The test must restore both the file and PATH afterwards.